The Style metadata on ReferenceTableRow is built with the generic, delegate-based PropertyMetadata initializer. Every other model class now uses the plain, non-generic positional PropertyMetadata constructor. ReferenceTableRow should use that same uniform form, so that its Style property is described consistently with the rest of the model.

Today StylePropertyMetadata on ReferenceTableRow is a PropertyMetadata<ReferenceTableRow, string>. An object initializer wires up name getter and setter delegates, a BaseValueGetterFunc that returns null, a completion-filter getter that points back at itself, and field getter and setter lambdas over _style. Other classes are moving to the non-generic PropertyMetadata built from name, code name and a row of flags. ShowRecord's Style and ReferencePlaceholder's metadata fields are examples. So this field should match them.

I will replace it with new PropertyMetadata("Style", "Style", false, string.Empty, true, …) and leave all the search and trigger flags false, with a null final argument, the same as the plain Type metadata elsewhere. The default is an empty string rather than the null base value. Anything that reads StylePropertyMetadata through the generic members (NameGetterFunc, FieldGetter and the rest) probably breaks, and those callers need a look. A test should check the name, the code name and the empty default.